UI controllers reach the shared game manager through a member named `jy`. The name is unclear and tells a reader nothing about what it holds. It should have a descriptive name, used the same way in every controller, so audio, user, inventory and state-switch calls read clearly.

In the timeline controller, `ActivateUI` stops all audio through `jy.AudioManager`. Event-icon setup checks whether content is unlocked through `jy.User.Inventory.GetItemByID`. Other controllers use the same member for the wallet, the profile, `SetNextState`, `CurrentGameState` and audio playback. One HUB controller casts it to `GameManager` to reach `ProfileStickers`. So `jy` is the shared manager reference, probably declared once on a common controller base class. Renaming it to `Manager` there is the core change. Every use in derived controllers then has to follow in the same pass, or the build breaks.

This is a pure rename, and I keep behaviour identical. Unlock checks, audio calls and event subscriptions must be unchanged. I have to catch both the bare and the `this.`-qualified forms, and the cast form too. I should also search prefabs and reflection-based lookups for the string "jy". A compile plus a smoke run of controller activation is the test that matters here.